The crypto storage window has several copy, drop, paste, rename and delete bugs. Dropping or pasting onto a file (not a folder) inside a subfolder lands the file at the root instead of the folder in view. Copying a folder that contains subfolders also copies those subfolders a second time. A "Yes to all" from an earlier drop silently carries over into a later paste. A rejected rename still shows the new label. Answering No for a non-empty subfolder during delete should keep both it and its parent. Exit handling and icon lookup also need to be dependable.

I start with drop and paste targets. In listView1_DragDrop and pasteToolStripMenuItem_Click the target path starts as an empty string and is only replaced when the hit test finds a folder item. Dropping on empty space or on a plain file therefore resolves to "", which is the root, even while the user is looking at a subfolder. The comments already say that dropping onto empty space should target the folder in view. Starting from ParentFolder gives exactly that, and the folder hit-test branch still overrides it. I prefer this to adding an else branch, because every path that does not find a folder falls through to the same answer.

When an internal data object is dropped or pasted, each selected item whose FileAttributes equals SHGFI_USEFILEATTRIBUTES is added to plist. The selection list appears to include nested entries such as tree\sub as well as tree itself. AddInternalFiles already recurses into a folder, so the nested entry gets copied once under tree and once more as a separate item. I will only queue folder entries whose FileName contains no '\' or '/'. Plain files keep the existing else path. The same filter goes into both the drop path and the paste path. A test should drop tree (holding sub\x.txt) into docs and expect only tree to appear beside the files there.

PasteItemsFromClipboard never resets YesToAll, so an earlier drop's "Yes to all" answers a later paste's replace question without asking. Resetting it at the start of the paste, as the drop path apparently does, fixes that. The test pastes a.txt over an existing one, expects the replace question to be shown, and checks that the stored content stays "new a". InternalDragDrop is probably meant to be cleared on mouse up, but DoDragDrop runs its own loop and takes that event. I will clear the flag right after DoDragDrop returns.

In the label-edit handler, the duplicate-name message and the catch block both return without cancelling, so the ListView keeps the rejected text. Setting e.CancelEdit in both places makes the label revert. In DeleteCryptoStorageItems a Cancel from a subdirectory already aborts, but a No was ignored. The code then went on to Directory.Delete on a folder that still has content, which probably throws or leaves the records out of sync. I will remember any No from the loop and return it before deleting this folder, so the kept subfolder keeps its parents. The test deletes tree, answers Yes, Yes, then No for sub, checks the sequence of prompts, and expects tree to remain in the rows.

The stored name is an HMAC over the tick count and the lowercased visible name. When files are added recursively, two files with the same name in different folders can get the same tick and therefore the same stored name, and mCryptoSafe maps stored names back to records. Mixing parentPath into the key material keeps them apart and leaves the scheme otherwise unchanged. I also need to fix SHFILEINFO.iIcon. The native field is an int, and declaring it as IntPtr shifts dwAttributes and szDisplayName on 64-bit builds.

Last, myProcess.Exited fires on a thread-pool thread. A quick exit could run the handler before the MyProcessInfo entry is added to the map, and the handler would also touch UI state off the window thread. Setting SynchronizingObject to this marshals the event onto the window's thread. The map assignment runs in the same call on that thread, so the handler runs only after it. I considered adding a lock, but marshalling solves both the ordering and the threading problem.